The sort form keeps its own copies of logic that already exists elsewhere. One copy checks whether a new menu name is already taken, and the other writes Secondary.ini from the context menu. Because each is a separate implementation, the sort dialog can drift out of step with the settings form and the main form. It could accept or reject names differently, or write the ini in another shape. Both paths should behave identically.

In sortfrm, the rename path builds a `taken` flag by hand. It starts as whether the new name is "-", then walks `Form3.ContextMenuStrip1.Items` and checks each top-level name and each dropdown child's name. SetFrm already has `haveMenu` for exactly this purpose. Its doc comment says top-level separators are skipped but sub-level "-" still matches, which is why callers exempt "-" first. The hand-rolled loop does not skip top-level separators, so the two checks may differ slightly. I'd rather have one rule, so I'll make `haveMenu` Friend and call it as `newName = "-" OrElse SetFrm.haveMenu(newName)`. The "-" check stays explicit, as that comment expects.

In the same way, the save path builds a "[Menu]" list from `menuX` and writes Secondary.ini with `File.WriteAllLines`. Form3 has a private `WriteSecondini` that writes the same file with Encoding.Default through a StreamWriter. I'll make it Friend and call it just before `Form3.ModifyLink()`. I still need to check that `WriteSecondini` reads the current menu and not state that `menuX` alone holds. After that, `menuX` may be unused for writing. A test should rename to an existing top-level or submenu name, then reorder and confirm that Secondary.ini matches what the main form writes.